City and county lookups crash when a record has no county or no country. ValidateCity, and the county lookup next to it, convert the ID columns straight to integers, so an empty value throws an exception the handler does not catch instead of returning a row. Such records should come back normally, with 0 standing in for the missing ID. Separately, the SqlException handler after the INSERT should not fail while cleaning up if the transaction or command was never created or is already closed.

In ValidateCity the reader loop builds each row with System.Convert.ToInt32 on rdrCity["CountyID"].ToString() and rdrCity["CountryID"].ToString(). When the column is empty, likely NULL from an outer join to county or country, ToString() gives an empty string and Convert.ToInt32 throws. The summary already admits the handler does not catch that. The county lookup has the same problem with rdrCounty["CountryID"]. I will check each value's string length and use 0 when it is empty. That keeps the existing ToString-then-Convert style and matches the zero-and-blank row the method already returns when nothing matches, so callers probably already treat 0 as "none". I am not widening the catch, because that would turn a legitimate city into an empty table. The primary ID columns keep their direct conversion, since the main record should always have one. I will also rewrite the summary to say a missing county or country yields 0.

In the INSERT method, the catch calls sqlTran.Rollback() and objSQlComm.Dispose() unconditionally. If the SqlException happens before the transaction or command is assigned, those calls throw a NullReferenceException from inside the handler. A transaction whose Connection is already null has completed, and Rollback on it throws as well. I will guard both calls. The existing comment says non-SQL exceptions leave the transaction open; that stays as is.

Tests should feed ValidateCity a city with no county, a city with no country, and a county with no country. Each should return one row with 0 in the missing ID and a blank name. A fully populated city should still return its real IDs.